In the vacation planning view, a vacation run that reaches the last day cell of a month column never gets a bar. Example: a month where the 31st falls in cell 37. Every marked run, including one ending on the last cell, should show as a bar.

The loop over intZ3 currently runs from 0 to 36. For the first cell of a run with arrLBL = 1 it records intTOP, and it adds the merged label only when it reaches the first unmarked cell after the run. This causes two faults. Cell 37 is never examined. A run that is still open when the loop ends is dropped, because no unmarked cell follows it. So a month whose last day lands in cell 37, such as August 2027 starting on a Sunday, loses the bar for its final days.

I could repeat the label-creation code after the loop to flush an open run. Instead I will extend the loop to 38 and treat step 38 as a virtual unmarked cell, so the existing "run ended" branch adds the label and nothing is duplicated. The intZ3 < 38 check comes before the array access, so arrLBL is never read at index 38, which is probably beyond its bounds. The comment needs updating to match.

A test should pin down a run on cells 36 to 37: top 892, height 40. Runs in the middle of a month must stay unchanged.